When lines are typed into an existing order on Compras > Pedidos > Pedidos (anterior) and saved, the printout shows the right quantity and total. Mantenimiento de Pedidos, however, probably does not show those lines' ordered quantity and total, because it works from the ordered fields rather than the typed ones. Both views should agree on what was ordered, so that an order entered on one screen reads correctly on the other.

Today the save path only stamps NumeroPedido and CodigoProveedor on each detail line before SalvarBaseDatos. The Pedidos screen types the ordered amounts into Cantidad and Precio, so CantidadPedido and PrecioPedido probably stay at 0 or empty. The rptPedidos query hides this with coalesce(nullif(d.cantidadpedido, 0), d.cantidad, 0), so the printout looks right. Mantenimiento de Pedidos probably reads the ordered fields directly and shows nothing. Patching that screen to fall back the same way would only copy the workaround. I would rather fix the data where it is written: copy Cantidad into CantidadPedido and Precio into PrecioPedido when the line is saved from this screen. Once the data is fixed, the nullif in the report is no longer needed, and it would also wrongly replace a real ordered zero with the received figure. So the report coalesces only on null. It still falls back to cantidad and precio for older rows where the ordered fields are null. Rows already saved with 0 would now print 0, which still needs a look.

The existing test already prints the order and expects 7, 12.00 and 84.00. I'll extend it to open mCompras_MantenimientoPedido next, then type the supplier and the order number into cPedido_Header1 and check that validation passes for both. Finally it asserts that cPedido_Detalle1 shows a txtCantidad of 7 and a txtTotal of 84. That pins down that both screens agree on the ordered values.